Reading only some columns of a data object gives a wrong "ID", or fails outright. The ID is not always part of the query, and when it is, the code looks for it at the wrong position. Partial reads should always return the object's real ID next to the requested columns, whichever columns are asked for and in whatever order.

When a subset of columns is requested, the select string is built only from `columnNames`. So `ID` is in the result only if the caller happened to list it. Later, the row mapping for partial reads (`wasPartOfDataOfTheDataObjectRequested`) finds the ID's index with `columnNames.FindIndex`. That is a position in the full column list, not in the reader. If `ID` is missing, the index still points to its place in the full list, and `GetValue` reads another column or fails. Otherwise the value depends on the list matching the select exactly. I will always put `ID` first in the partial select. I will then ask the reader for it by name with `sqlReader.GetOrdinal("ID")`, so the lookup no longer depends on list order.

If a caller already includes `ID`, the column appears twice. `GetOrdinal` should return the first match, which is the same value, but that still needs a look. In the last-update-date query I also intend to drop the explicit `command.Dispose()`. Probably the command from `GetSQLiteCommand` should not be disposed at this call site, but how that helper manages command lifetime still needs checking. Tests should cover three cases, each asserting the returned ID matches the stored row: a partial read without `ID`, one with `ID` in a non-first position, and one with `ID` first.